When the profile name field appears, it already holds a default name, and typing adds to that text instead of replacing it, so players must first erase it by hand. Each time the field is shown, its default name should be selected so that typing a new name replaces it straight away.

The profile test currently reaches its state through helpers. Steps.StartAs("Alice", …) creates the first profile, and Steps.TypeName("Bob") fills in the second name. Because the field does not select its default text, these helpers probably have to clear the prefilled name before typing. That hides the very annoyance a player runs into. The fix belongs in the name field itself: whenever it becomes visible, whether at first start or after choosing a new slot from Profiles, the whole default name should be selected. I want this on every showing, not only the first, because the second profile is created in a later visit to the field.

Once that works, the test can drive the game the way a player does. It starts with Steps.Start, sends a plain "type Alice" and "key Return", waits, opens Profiles, picks Slot1, sends "type Bob" and "key Return". The second run then still has to find "Bob" with 0% in its first screen, before Profiles is opened. That pins down both the replacement behaviour and the current-profile persistence. Other tests that use StartAs or TypeName still need a look. Those helpers may now be redundant, or they may wrongly erase text that is already selected.